A poisoned boss can get stuck alive. This happens when its own attacks drain its hp to zero or below through Hplose, because nothing finishes it until it takes another trigger hit. It should die at the next poison tick, with score and death effect, and it must not die twice after a killing hit.

At present the poison block in Update only runs while hp > 0. Hplose lowers hp without updating the slider or checking for death, and it leaves that to the next trigger. So once Hplose takes hp to zero or below, poison stops ticking and the death check inside it can never fire. A boss that is never hit again just sits there with a bar that still shows the hp it had before. I'll drop the hp > 0 guard so poison always ticks. The guard probably existed to stop a second death after a killing hit. I'll protect against that by also requiring damageinterval before the kill branch runs. A hit that killed has already closed damageinterval and run the death, so the tick won't pay out KillScore or spawn poisondeath again.

Boss3 has the same pattern and needs the same fix. Both Hplose doc comments should say "or poison tick". The test poisons a Boss3 with ice, runs briefly, calls Hplose(10) and advances one frame. It then asserts the boss is gone, and the earlier assertion that Exp is 200 still guards against double scoring.